When a work order line is saved back from the display model, its quantity, units and rate are converted using the parent order line's product code rather than the line's own product code. If the two codes differ, the stored values are converted with the wrong rule and end up incorrect. Saved values should round-trip exactly with what was shown for that line.

Right now, building the workOrderLine copies Pr_Code from this.ProductCode. Qty, Units and Rate, though, go through AdjustQuantityFromDisplay, AdjustUnitsFromDisplay and AdjustPriceFromDisplay with orderLine.Pr_Code. The existing comment even says the two codes decide which conversion applies. These values were probably turned into display form using the line's own product code, so converting back with the order line's code is asymmetric. When both codes share a conversion nothing breaks, which likely hid the bug. When they differ, for example a line whose product has a different unit or price basis than its order line, the stored quantity, units and rate are wrong.

The fix is to pass this.ProductCode to all three helpers, the same code the record stores in Pr_Code, and to update the comment. I'm keeping the helpers and only changing the key. I still need to confirm that the display-side conversion really uses the line's product code. orderLine stays in scope, but I should check whether anything else in this method relies on it for conversion. A test should load a line whose product code differs from its order line's, convert it for display, save it back, and assert that Qty, Units and Rate match the originals.